When the sheet-border buffer distance is set to 0, the closed-area attribute search should select features that intersect the sheet border itself. Today it still runs a buffer of the border. Users who want an exact border-intersection filter with no buffer zone need the 0 setting to mean "the border as it is".

At present, when mCPTL is set and not empty, I cast it to ITopologicalOperator and always call Buffer(CPTLBufferDistance), then use the result as queryFilter.Geometry. With a distance of 0 this still goes through the buffer operation. For a polyline border, a zero-distance buffer probably gives an empty or degenerate polygon, so features that truly touch the border may not be matched. Even if it does not, the call is wasted work. The simplest fix is to skip the buffer when the distance is exactly 0 and pass mCPTL directly as the spatial filter geometry. Any nonzero value still goes through Buffer as before.

Doing this inline keeps the empty and null guard unchanged, and the comment should say that 0 keeps the border itself. Negative distances are untouched and still go to Buffer. A test should check that with distance 0, a feature that crosses the border line is returned and one away from it is not, and that a positive distance still picks up features near the border.